The shortcut conversion in the IDE plugin, and the checks around it, are hard to read and check. KeysToShortCut tests modifiers against bare integers (131072, 65536, 262144), masks the key code with 65535, and boxes the key through Convert.ToInt32. The option checks compare Keys values with 0. Nobody can tell at a glance which modifier each test means. The code should state its intent through the named Keys members, and the menu shortcuts it produces must stay exactly the same.

KeysToShortCut takes a System.Windows.Forms.Keys value and builds the integer shortcut for the menu item. It sets 16384 for Control, 8192 for Shift and 32768 for Alt, then strips the modifier bits and ORs in the virtual key code. Today every test casts ShortCut to int and ANDs it with a literal. 131072 is Keys.Control, 65536 is Keys.Shift, 262144 is Keys.Alt, and 65535 is Keys.KeyCode. The final step goes through Convert.ToInt32((object)ShortCut), which boxes the enum for no reason. The behaviour is right, but the literals hide which modifier each branch is about.

I will use the enum's flag operators directly. ShortCut & Keys.Control, compared with 0, works because 0 converts implicitly to any enum. The mask becomes ShortCut & Keys.KeyCode, followed by a plain (int) cast. I considered naming the output constants 16384/8192/32768 as well. Those belong to the IDE's own shortcut encoding, not to Keys, so I leave them as they are. In the notification handler, Options.ItemRemoveShortcut and ItemAddShortcut are compared with 0. Comparing with Keys.None says the same thing more clearly, since Keys.None is 0.

Edge cases: a bare key with no modifiers, all three modifiers together, and Keys.None, which the handler already skips. The mask must drop only the modifier bits, so a key code such as F12 passes through unchanged. A test should pin KeysToShortCut outputs for a few combinations, such as Ctrl+Shift+A and Alt+F5, and check that they match the values the literal-based code produced.